The touch-kiosk test class carries its own copy of the scaffolding that the other kiosk test classes also repeat. That includes working in a scratch folder, pointing programfiles at it, installing the program there, running shell commands, setting the program-wide state the kiosk expects, and putting everything back when done. The copies have already drifted apart, and this class depends on the SQL fixture exposing the repository root, which it is no longer meant to do. The class should use the shared test setup and keep only what is specific to the touch kiosk, without changing its tests.

Today the class is an IClassFixture over ServidorSql and implements IDisposable itself. In its fields it records the current directory and the programfiles variable. It takes the repository root from servidor.Raiz and copies the assembly holding frmKio_1Rfc in as AlroNo.Exe under /T/pf. It runs the openssl chain through a hand-built Process.Start of "sh -c" and never looks at the exit code. It then sets about ten Module1 globals one by one and calls Leer_Parametros through raw reflection. Sumidero builds its own ProcessStartInfo with the SMTP sink's environment and runs it in the root. Dispose stops the sink, restores the directory and variable, and deletes /T. The avisos list is declared but this class never uses it.

GridsKioscoTests, KioWebTrabajosTests and the ServidorSql fixture are moving onto a shared base that owns all of this. That base handles the scratch folder, the directory and programfiles swap, cleanup, a Raiz() lookup, and a Sh helper that can take extra environment variables. ServidorSql stops publishing Raiz, so this class has to change whatever else happens. Adapting it only halfway, by finding the root on its own, would keep a fourth copy of the same loop. So I derive from EnUnidad with MyBase.New(Trabajo) and keep the IClassFixture for the database.

The install step becomes KioWebTests.Instalar(Trabajo), which returns the program folder that the Cfdi and Reps copies still need. The block of Module1 assignments becomes KioWebTests.DetrasDeLaLicencia(). I keep the path globals (mPathRfc, mPathCfd, mPathPdf, modPathBmp) here because they point into /T and belong only to this class. Leer_Parametros goes through the shared Privado helper. The openssl chain becomes one Sh call with the same command text. The leftover fields go. Sumidero only reads constants, so it can be Shared and hand its three variables to Sh as a dictionary. For Each tabla gets an explicit As String, to be unambiguous about the loop variable's type.

Ordering needs care. The sink's pid file lives in /T, because TMPDIR is set to Trabajo. The overriding Dispose must therefore stop the sink before MyBase.Dispose removes the folder. Otherwise the stop script cannot find the pid and the sink outlives the run.

In the constructor, the base now changes the directory before the openssl and sink commands run, where before it happened after them. The openssl paths are absolute, so that is harmless. Sumidero's "sh stubs/smtp/…" path is relative, though, and used to run from the root. I still need to confirm that Sh runs in the repository root. I also need to see whether Sh throws on a non-zero exit. The startup Sumidero("stop"), meant for a sink that may not be running, must not turn into a failure, and openssl now failing loudly is an improvement.

The default constructor, unlike KioWebTrabajosTests' nueva:=True, probably leaves an existing /T in place. That matches the old behaviour, where only Directory.CreateDirectory ran, but it is worth checking. Afterwards the existing touch-kiosk tests should pass unchanged. A run should leave no /T and no sink on port 2538. The current directory and programfiles should be back to what they were, and a second run straight after should start cleanly.